The relational app has no way to start from a remote JSON address. When the async HTTP text fetch for such an address finishes, the completion handler does not recognise it and nothing happens, so the data never opens. That fetch should act as a remote start: its content becomes the origin, and the workbook is then downloaded and opened the same way a remote pick is. The analyzer and stone apps should get matching behaviour.

The completion dispatch in this dialog maps action names to handlers. FillDataAsync, the local open actions, GridDownloadAsync and OpenRemote each have a handler. Any other name falls through to `_ => false`. A finished "GetHttpTextAsync" command therefore returns false, and the chain stops before a grid download is ever started. I can reuse the remote-pick path that already exists. OriginByte turns the fetched bytes into a RelationalOrigin. I then set scOrigin.atTmpPath from ndHyperApp.TmpPath() and call GridFileStream with a "GridDownloadAsync" command, so the existing FileStreamComplete and XLSXAsync steps open the tables.

I keep this in a small HttpTextComplete method instead of an inline switch arm. That matches how the neighbouring entries are written and gives me a try/catch that reports through ShowException, like the other handlers do. If OriginByte fails, the method returns false and starts no download. The analyzer and stone dialogs need the same case with SectorOrigin and BookOrigin. A test should check that a valid JSON payload leads to a grid download and that the workbook opens. It should also check that a bad payload returns false and never sets the tmp path or calls GridFileStream.